The coordinate-editing dialog (frmChangeCoord) decides which input panel to show, and how to save a sample's position, from the user's coordinate preference. Today it reads the coordinate kinds from frmConfigPreference. The preference coordinate types should be taken from frmPreference, so the dialog follows the same preference definition as the rest of the preference handling. DMS and decimal degrees should still share the degrees/minutes/seconds panel, and UTM should still use its own panel.

The dialog switches on gStructPreferencia.TipoCoordenadas twice. Once when loading, to place and fill either the DMS panel (used for both DMS and decimal degrees) or the UTM panel. Once when saving, to build the position before writing rsAmostra, either through SetLatitudeDMS or through a GPS.UTM built from northing, easting and zone. Both switches compare against frmConfigPreference.TipoCoordenada. I am giving frmPreference its own public TipoCoordenada enum, with DMS = 1, DecimalDegrees = 2 and UTM = 3, documented as the meaning of the stored preference value. This dialog should compare against that enum.

The smallest correct move is to requalify each Case label from frmConfigPreference to frmPreference and keep the member names. The branch bodies stay the same. I considered comparing against the literal numbers instead, but the enum keeps the intent readable. It also ties the meaning of 1, 2 and 3 to one documented place. One thing still needs a look: whether the old frmConfigPreference enum used the same numbers. If it did not, preferences that are already stored would now land in a different branch. Neither switch has a Case Else, so a value outside 1 to 3 shows no panel on load and saves nothing on save. That behaviour does not change here.

Other forms probably reference frmConfigPreference.TipoCoordenada too, and they should be searched for and moved the same way so the project agrees on one definition. A test should set the preference to each of the three values. It should check that DMS and decimal degrees bring up the DMS panel and write latitude and longitude from the numeric controls. It should check that UTM brings up the UTM panel and saves from northing, easting and zone.